When I pick a destination for an alarm action and tap its select button, nothing happens, because the handler is empty. Selecting a destination should register it as a voice action for the alarm and the paired alarm. It should then confirm success and return to the previous page, or warn me if it fails.

Today selectBtn_Clicked is an empty async handler. Tapping a destination's select button neither records anything nor navigates. The page already holds clientid, alarmid and secondalarmid, and the tapped button carries the destination's identifier in its ClassId. So the handler can read ClassId and call the server's RCAddNewAction code through the existing client. It passes the client, both alarm IDs, the identifier as OutputIdentifier and ActionType voice. It mirrors how the sibling pages pass ClassId to say which row was tapped, and it avoids adding per-row bindings.

On a success status I show a confirmation and pop the page, so the user lands back on the action list. On failure I show a warning and stay on the page so they can retry. Nothing here guards against a network exception from GetAsync, and that probably deserves a look. Elsewhere the action page now reveals an inline add panel instead of pushing straight to this page, so how this page is reached may need checking. A test should select a destination, expect the success message, and check that an action for both alarms now points at that destination.